A few spots in the file-system operations code put a call result into a throwaway local that is read exactly once, on the next line. Tidy these so the call result goes straight to its one consumer, keeping behaviour unchanged.

In the delete loop over CDelete, each CustomFile's PrepareToDelete() result is stored in a local sv, and sv is used only as the switch subject. In StartXferOperation, the Gnome.Vfs.Result from Gnome.Vfs.Xfer.XferUriList is stored in r, and r is used only as the argument to EndOperation. Neither local is read again, and they add lines with mixed tab and space indentation. Inlining each call changes nothing: PrepareToDelete() still runs once per file inside the same try, and XferUriList is still called with Source, Target, Options, XferErrorMode.Query, OverWrite and ReturnValues before EndOperation.

I keep the switch cases and the CompleteOp/DirDeleteCallback logic exactly as they are. The same kind of cleanup is being done elsewhere (redundant IDisposable casts, a dead string initialisation), but that does not touch this file. No new test is needed. Existing delete and transfer flows should behave the same, including the non-empty-directory prompt.